The game-state effector misbehaves after it is disabled and re-enabled: cursor locking, the HUD fade-in and the game mix switch should still happen exactly once when the game loads and play starts. The local-player symbol check should also be exercised at the player-count boundary.

The loading test currently drives the main menu straight from boot. It then asserts that the state is Loading and the cursor is locked, followed by the HUD fade and the mix switch. It never covers an effector that has been toggled, and toggling is where subscription bugs hide. If `GameStateEffector` subscribes to state changes when it is enabled but does not unsubscribe cleanly when disabled, a disable/enable cycle leaves it either deaf or double-subscribed. So I find it with `Game.Find`, turn it off and on, and then run the same menu path. The existing assertions are enough: with a duplicate handler or none at all, the fade or the cursor lock should go wrong. The effector's enable and disable handling probably needs a look so that each cycle leaves exactly one live subscription.

In the player-ID test, `SetPlayerCount(5)` leaves `PlayerCount` at 4. The symbol check then used ID 7, well past the end. I am moving it to 4, the first value just past the last valid index for four players, and the test still expects "hex". That pins down the behaviour right at the boundary, where off-by-one handling is most likely to fail.